The voice mail command dispatch compares ci.commandNumber against bare numbers such as 25 and 28. It is hard to tell which commands those are, and they can silently drift from the named command definitions. Those checks should refer to the commands by name, with dispatch behaving exactly as it does now.

The dispatch picks the outgoing VoiceMailMsg by checking ci.commandNumber. Two of the branches use raw literals: 25 builds a Resynchronize message, and 28 builds QueryMWStatus for directoryNumberInt. A reader has to already know that 25 means system resynchronization and 28 means a PMS message-waiting status query. If the command numbering ever changes, these branches would not follow it. The Commands enum probably already has SystemResynchronization and PMSQueryMWStatus. Before relying on them, I still need to confirm they map to 25 and 28, because otherwise the dispatch would change behavior.

I'll cast the enum members to int rather than change the type of commandNumber. Changing the field type would reach into every caller and is out of scope here. The other branches in this chain may have the same problem, so I'll check them too. A test should send command numbers 25 and 28 and confirm that ByteMsg still matches Resynchronize() and QueryMWStatus(directoryNumberInt).